The Copernicus telemetry library's namespace is now spelled LanroNix, with a capital N. Our code still refers to it as Lanronix, so the throttle provider binding and the metric-sending code no longer resolve against it. Every reference should use the correct casing so the project builds and telemetry throttling is wired again.

Right now the application context binds Lanronix.Copernicus.IThrottleProvider to Common.ThrottleDecider as a cross-context singleton. C# namespaces are case-sensitive. The library's types live under LanroNix.Copernicus, so Lanronix.Copernicus.IThrottleProvider probably names nothing, and the binding fails to compile. The Send overload in the CopernicusEvents code has the same problem, because it takes a Lanronix.Copernicus.SamplingKeyProvider.

The fix is to spell the namespace LanroNix wherever we write it out, in the binding and in that Send signature. An alternative would be a using alias, but that would hide the wrong name instead of correcting it. I will keep the casing fix narrow: the bound implementation, the singleton scope and CrossContext all stay as they are. I still need to search the project for any other fully qualified Lanronix references or using directives and fix them the same way. A test should check that resolving IThrottleProvider from the injector returns the single ThrottleDecider instance.